While a character keeps moving in one direction, its movement does not stay steady. The stored direction is changed after each physics step, so later steps go at the wrong rate or drift. Movement should stay consistent at the speed `role.Speed` implies.

Right now `Move()` writes back into `moveDir`. When `bHaveDown` is set it adds `Vector3.down * 100f`, then multiplies by `0.12f * (role.Speed / 6000f)`, and passes that same vector to `characterController.Move`. If `moveDir` persists between fixed steps, which is probably the case, each step starts from the last step's scaled, gravity-laden vector instead of the intended direction. The result compounds or collapses over time. I'll build the gravity and scaling into a local `step` and leave `moveDir` as the pure input direction. I'm not adding a reset of `moveDir` after the move, because other code may still read it.

I'm also calling `UpdatePos()` at the top of `FixedUpdate`, before the `MoveState` check, so it runs every physics step. I still need to read its body to confirm it doesn't rely on `moveDir` being pre-scaled. A test should hold a constant direction across many steps and check that per-step displacement stays constant, both with and without the down pull.